The lives-empty popup opens with its default text and always shows the next-life countdown, even when no life is coming back. Callers need to be able to pass the message to show, and the timer should appear only while a life is still to return.

Right now CreatePopUpWindow in PopUpGO_LivesEmpty has an empty body. Whatever screenText holds by default is what shows, and nextLifeLabel and nextLifeTimer stay in their default state whatever the player's lives are. That is why the popup cannot show a message for the situation that opened it, and why it can show a countdown to a life that will never come back.

I'll take parameters[0] as a localization key, but only when it is present and is a string, and pass it to screenText.SetLocalizedText. Without it, the default text stays. For the timer I'll use PlayerInfo.Instance.lostLives > 0 and set both the label and the timer active or inactive together, so they can't get out of step. Other popups in this change follow the same pattern of reading optional parameters in CreatePopUpWindow. Tests should cover three cases: no parameters leaves the text unchanged, a string key sets the localized text, and lostLives of zero hides both timer objects while a positive value shows them.